When a galsatoHistory2 formula writes its history straight into the sheet from a target cell, the writing side is not complete. Non-fund instruments need their rows written out, with a name and column headings above them in table mode and laid out beside the target cell when the linewise option is set. An AVG:{...} output format should also produce a single row with the average of each requested field (O, H, L, C, V) instead of the full series. Otherwise the worksheet stays empty or half-filled even though the request returns data.

The helper already has pieces for putting history values into a sheet. GetDateTimeAndTargetRange works out where the data block and its date column go for a given row and column count. SetHistoryCellDataLME, SetHistoryCellDataNonFonds and SetCellData fill an object matrix row by row, and ClearTargetColumns and GetRTDField are there as well. The path that writes directly to the worksheet from a target cell lacks a routine that ties these together for the ordinary output and for the new averaging format, so the completed history event has nowhere to put its values.

I want to split this in two. The normal writer builds a matrix with one row per history value. It reads the linewise, fill-with-NV and fill-with-empty options from AdvancedOptions once. Then for each row it dispatches on the instrument kind: LME goes to the existing LME filler, the plain non-fund case goes to SetHistoryCellDataNonFonds, and funds get date, issue and redemption columns, each only when the output columns ask for it. The averaging writer builds a one-row matrix. It takes the requested fields from the AVG_START part of the output format and walks O, H, L, C, V in that fixed order. For each field it sums the values across e.Values, skipping NaN and rows marked isFilledUp, and writes sum divided by count, or functionNV when no row contributed. Filled-up rows must not count: they are padding produced by the fill option, not real quotes, and including them would pull the average.

Both writers end the same way, so I am putting the sheet access in one shared routine instead of copying it. That routine asks GetDateTimeAndTargetRange for the ranges using the matrix's own dimensions and clears the target columns when the clear option is set. In table mode it puts the name RTD formula (field "49") into the target cell and the headings in the row below. It writes Value2 only when there is at least one row. The date number format is applied only when the caller says a date column is present. The averaging row never has one, so it passes false. The normal writer passes whether the date column is part of the output.

There are some edge cases to handle. With an empty result, the headings and name still appear in table mode but no data is written. In linewise mode no name or headings are written at all. The averaging columns come out in O, H, L, C, V order no matter how the user ordered them inside AVG:{...}. So the heading array I receive, and nrOfResultColumns, probably need to follow that same order and count; otherwise headings sit over the wrong numbers or trailing columns stay null. I still need to check how the caller builds them. The heading row also spans columns starting from the target column, which assumes at least one column.

Elsewhere, the command that parses galsatoHistory2 and passes the TARGET_CELL and DIRECT_TO_WORKSHEET parameters is being added alongside this work. The completed-event handler has to pick the averaging writer when the output format starts with the AVG prefix and the normal one otherwise. HistoryParameterSet must expose GetFields and AVG_START, and the fill and linewise option checks must already be in place there.

Tests should pin down the following. The average ignores NaN and filled-up rows. A field with no usable rows yields NV. Only requested fields appear, in fixed order. The date format is set only when dates are output. In table mode the name formula goes in the target cell with the headings directly beneath it, and linewise output has neither. The clear option empties the target columns before writing, and an empty result leaves only the headings.